Several home-screen tests skip the real game flow. They set up state with a shortcut helper, call the global menu's tap handlers directly, and build the FB ranking, message box and challenge windows by hand, sometimes adding scroll views themselves. They can pass while the real buttons, plates or player scene are broken. Each test should start from the same new user's first home visit that the other tests use, open each screen by tapping its button, and act through the plates the player builds. The expected gold should follow that starting state.

Right now these tests mix two setups. Two of them spell out the four steps Managers, NewUser, Tables and HomeScreen. The rest call a local Home() shortcut. After that they drive the UI from the inside. Global().OnTapEvent, OnTapCollection, OnTapMessageBox and OnTapChallenge are invoked directly. Windows come from Screen<T>(), sometimes with a UIScrollView added on the spot, and selection state is pushed into GHData.Doc by hand, through AreaSet and MessageSet. That proves the handlers work when called. It does not prove a player can reach them: the button names, the plate prefabs and the way the windows get wired could all be wrong and nothing here would notice.

The shop tests already have an internal FirstVisit() step that does the four calls. I'm moving it into GameSteps as a public FirstVisit(), next to HomeScreen and AREA_1, so both test classes share a single starting state. The shop file then calls GameSteps.FirstVisit(), and its local copy goes away. I'd rather not keep Home() alive beside it. Having two "start at home" paths is exactly how these tests drifted away from the real flow.

Every screen is then opened by tapping. Events is "Button_Event". The collection is "Button_Shop" followed by the "ListItemTop/PltCollectionCheck" plate. Messages is "Button_Message", and a present is taken with "PltMessageBox0/BtnGet". Challenges is "Button_Rank", and "PltChallenge0" claims the first one. For the ranking test, tapping AREA_1 opens the area window, and I wait, with a bounded EngineLoop.RunUntil, until a WinFBRanking exists and IsEnable() is true. I don't construct the window myself. For area 1 the ranking shows its tutorial note instead of the link page, so OnTapFbLink is still called directly. The expectation stays the same: FB_CANCELED without sign-in.

The player scene needs two fixes to support this. There is no collection list yet, so the menu needs m_ListCollection built. That means a list with a scroll and grid, a PltCollection plate with its sprites and atlases, and a WinCollection with its PgList, PgItem and PgComplete pages, its item button prefab and a friend list. Also, BtnFbLink is currently a button on the FB ranking window itself. It belongs on the PgNoLink page, so that it is hidden together with that page.

The gold numbers move with the new starting state. FirstVisit's roulette and login bonus leave the user at 1200 gold, which the shop tests already state. The Home() shortcut probably started lower, because the present test expected 1500 after a 500-gold present. Now the present brings the total to 1700. The daily challenge reward expected 1100 before, so it probably gave 100; it should now land on 1300. The present's total is checked twice, once right after the action and once again after GameSteps.HomeData() re-reads the server, so a value that only exists on the client gets caught.

In the end the tests should pin down a few things. The right screen opens from its real button. The message list holds exactly one GOLD present, and taking it clears IsNewMessage. Challenge 101 reaches COMPREWARD and IsDailyChallengeComp turns false. The collection loads its series with CompFlag(1) equal to 0. Opening events with none running shows EVENT_OPEN_NONE. Every wait goes through RunUntil with a limit, so a button that is missing makes the test fail instead of hang.